Querying received NFS-e (the "ConsultarNFSeRecebidas" flow for SP) throws an exception when the start or end date passed in cannot be parsed as a date. A caller with a typo or a blank date gets a crash instead of a normal validation message. Unreadable dates should count as missing, so the existing required-field validation reports them like any other empty value.

Right now the method trims dtInicio and dtFim, then runs each through Convert.ToDateTime under the current culture and reformats it to yyyy-MM-dd. Convert.ToDateTime throws a FormatException on text it cannot parse. So a bad date, or even an empty string after trimming, ends the call before ValidarConsultarNFSeRecebidasSP can produce a proper msgResultado. That validator's summary even says the dates cannot be empty by that point, and that claim only holds because the parse either succeeds or throws.

I'll switch both conversions to DateTime.TryParse, using the same culture-dependent behaviour. On success the date is formatted as before. On failure the string becomes empty, so the existing empty-value check in the validator catches it. I'm not adding a separate date-specific error message here because the validator already handles required fields, and reusing it keeps the flow in one place. I can share one dataAux variable across both calls. The comments near the conversion and on the validator need rewording to say that unparseable text now leaves the date empty. I should still check that the validator really does test dtInicio and dtFim for emptiness, because otherwise empty dates would go on to the request. Tests should pin that "05/03/2024" still becomes "2024-03-05" under a day-first culture, and that garbage or blank input returns a validation failure rather than an exception.